The shake logic clutters every read of the shake counter and the required-shake threshold with explicit int casts, even though the values are used as plain integers throughout. This makes it noisy and inconsistent with the uncast max value next to it. The wanted result is clean, cast-free reads, with shake behaviour and the shake UI exactly as they are now.

In `shake` and `addshake`, every read of `gshakeval` and `greqshakeval` has an `(int)` cast: the locals `shakecnt`, `reqshakeval` and `cnt` get one, and so do the arguments to `updateshakeui`. `gmaxshakeval` sits beside them with no cast. Writing back with `gshakeval = shakecnt` and `gshakeval = cnt` also takes no cast. So the field type already accepts an int on assignment, and it probably converts back to int implicitly as well. If that holds, the casts add nothing. I will drop them rather than change the field types, because the types may matter elsewhere and need a separate look. The same cleanup runs through other classes, for example for `gcoin` and `ggem`, so this file follows that pattern.

Behaviour must stay the same. `shake` still returns early when `shakecnt < reqshakeval`, and it still vibrates only when the "vibration" pref is non-zero. It then subtracts the requirement, updates the UI and sends "shake" and "off". `addshake` still clamps with `Mathf.Min` against `gmaxshakeval` and sends "on" on equality. Tests should pin three things: no vibration and no state change below the threshold, the right remainder after a shake, and capping plus the alarm at the maximum.